The play-test helper can only replay fixed key scripts, and the new rewind tests need the player to walk up to a monster such as the Foss, whose position isn't known ahead of time. Tests need a way to close in on any named monster until it is within a given distance, and to keep chaining further steps afterwards.

Play today steers the player with hard-coded scripts like "hold w 50" or the RichAtDamageShop sequence. That works for fixed targets like the chest, but the Foss test has to get within 3 and then 1.2 units of a monster that moves. Scripted holds would be fragile. Instead I'll use the existing helpers, Position and Distance by name, to re-aim as the run goes. Each step compares the x and z offsets from the player to the target and holds the single key for the larger axis (d/a or w/s) for 4 frames. Moving one axis at a time keeps it to single-key commands that Do already understands.

The loop has to end. If the target runs away or gets stuck behind something, I stop after 300 steps rather than hanging the test. The helper returns this, so it chains like Do and Until. The real check is in the tests that use it. The first Approach has to bring the player close enough to provoke the Foss's hit, and the second has to bring them in range for the sword swing that follows.